The current-user section finds no Group Policy state when the SID captured for the logged-on user differs in letter case from the subkey name under the Group Policy State key. That user's extension details then go missing. Windows treats key names without regard to case, so the match should too.

When CurrentUserSID is not empty, the code lists the subkeys of stateKey, which are named by SID. It uses an ordinal, case-sensitive == to pick the one matching CurrentUserSID, then opens its Extension-List path. The registry does not care about case in key names. So if the SID text has different casing from the stored subkey name, for example an "S-1-5-..." prefix against "s-1-5-...", no subkey matches and the user block is silently skipped. The fix is to compare with String.Compare(..., true) == 0. An alternative would be to open stateKey.OpenSubKey(CurrentUserSID) directly, since that lookup already ignores case. I keep the loop so the structure stays the same, and I extend the comment above it to say the comparison ignores case.

A related GUID comparison elsewhere should get the same treatment, and it probably does. A test should check that a SID differing only in case still selects the subkey, and that an empty or non-matching SID selects nothing.